Several variable names in the pinpad service code no longer match the data they hold. For example, the variable that holds the tag 91 value from the ARPC response is named after tag 8A. The code also has leftover no-op conversions, such as calling ToString on strings. This misleads anyone reading or debugging the EMV response handling. Names should match the tags they carry, and the redundant calls should go, with no change in behaviour.

In the ARPC handling, the local tag_8A_value is set to empty when the ARPC is null, blank or "000". Later it takes the first length*2 characters of value and is appended to tlv_91. So it holds tag 91 data, and its name points a reader at the wrong tag, especially since tlv_8A and Tag_Values_91_8A sit next to it. Renaming it to tag_91_value is a pure rename. Every use is in this method, so nothing outside it has to change. In the reversal return, GetEMVTlvData(...).ToString() is redundant, because string concatenation already gives the same text.

I am deliberately not touching the odd behaviour the comments point out. The null/"000" branch falls through to the Split. The tagvalue.Replace result is thrown away. The length is read from the arpc prefix and not from value. Fixing those would change behaviour, and this pass is only about clarity. Related files get the same treatment: misleading names like appcapabilities and InfoResponse, magic tag numbers turned into hex literals, and a stray double semicolon. Nothing needs a new test. The output of the ARPC parsing and the reversal string should stay identical.